The touch-handling controllers have misspelled field names. The field that holds the touch's finger ID is spelled "findgerID", and the field for the collider under the touch point is spelled "collition2d". The same misspellings are copied into the game-over screen, the title screen, the room controller and the touch manager. The room controller also has a default-scale field spelled "animationExitDefautlScale". These typos make the code harder to search and read, and new code copies them. I want the names spelled correctly and used consistently everywhere, with no change in behaviour.

In this controller, the touch loop runs on Input.GetTouch(0). On TouchPhase.Began it stores the touch's fingerId in a private int field, and it resets that field to -1 when the touch ends or when no finger is down. A second private field, a Collider2D, receives the result of Physics2D.OverlapPoint against the "Menu" layer mask. It is used twice. When a touch starts, its GameObject name is recorded in touchStartObjectName. When the touch is released, the name is switched on across ReplayButton, TitleButton, Ranking, Lobi, Twitter and Line, and each case fires only if the name matches the start name. The logic is fine; only the names are wrong. "findgerID" should be "fingerID" and "collition2d" should be "collision2d".

Nothing in the behaviour is broken. What is wrong is that the typos are copied from file to file. The title controller and the room controller declare the same two fields with the same misspellings, and the touch manager declares findgerID. The room controller also has animationExitDefautlScale. Searching for "fingerID" or "collision" misses all of these, so I want every one fixed in the same pass so the spelling stays consistent.

All of these are private fields. Renaming each one inside its own class is therefore contained, because no other script can refer to them by name. I'll rename the declaration and every read and write in the file: the Began assignment, the two -1 resets, and every collision check and switch in both the touch-start and touch-end handlers. I won't add a shared base class or move touch handling into the touch manager, even though the four copies of the same state machine suggest it. That would change structure and risk behaviour in a change that is meant to be purely cosmetic. I'll also leave the other names as they are, including touchStartObjectName, hitObject, layerNo and the SocialConector type. SocialConector is a type name that other code depends on, and it belongs to a separate discussion.

The main edge case is Unity serialization. Private fields without [SerializeField] aren't serialized, so renaming them shouldn't break any scene or prefab data. I still need to check that none of these fields carries a [SerializeField] attribute in any of the files. If one did, it would need [FormerlySerializedAs] to keep the inspector values. I should also check that no reflection or SendMessage-style lookup uses these strings. That is unlikely for fields, but cheap to confirm. In the room controller, animationExitDefautlScale is written where the zoomed default scale is stored, and it is read again by setAnimationExit and setNextStage. Every one of those uses has to be renamed, or the project won't compile.

Besides this file, the same edits go into TitleController, RoomController and TouchManager. That is the fingerID and collision2d renames in each, where that class declares them, plus the default-scale rename in RoomController. The Japanese end-of-line comments stay as they are.

For verification, the project must compile, and a search afterwards for "findger", "collition" and "Defautl" should find nothing. A behavioural check should confirm that on the game-over screen, tapping ReplayButton still plays ButtonClickSE and continues. Sliding from one button to another must still do nothing, because of the start-name check. The title start and volume buttons, and left/right exit selection in the room, should work as before.